When a project configures a combined provider such as "SpecRun+NUnit", the SpecRun generator and runtime plugins overwrite it with plain "SpecRun" during initialization, so the combined choice is lost. A configured "SpecRun+X" provider should survive plugin initialization. Plain or unset providers should still become SpecRun.

Today the generator plugin's Initialize unconditionally calls UseUnitTestProvider with SpecRunUnitTestProviderName, so that later lookups by provider name hit SpecRun registrations. Any value already on UnitTestProviderConfiguration is replaced, including a combined "SpecRun+NUnit". I'll guard the call. If UnitTestProvider already starts with the SpecRun name followed by "+", leave it alone; otherwise force SpecRun as before. Using `?.StartsWith(...) != true` means a null provider still gets forced. Rejecting the forcing outright would break the provider-name lookups the comment relies on, so keeping it for every other value is the narrower fix.

The runtime plugin needs the same guard. The guard only works if the configured provider is already set before Initialize runs. So the test helpers have to call ApplyConfiguredProvider first and initialize the plugin afterwards, for both the generator and runtime containers. A test should assert that UnitTestProviderConfiguration still reads "SpecRun+NUnit" after setup, and that IUnitTestRuntimeProvider still resolves to SpecRunRuntimeProvider.